Nothing guarantees that a delivery order is charged its branch office's delivery fare at checkout rather than the broader route's fare. For a Sede Centro address the customer should pay 2.50, not the Bogotá route's 3.50. We want a test that keeps this from regressing unnoticed.

The branch office tests already cover things like opening-hour availability, but none follows a delivery cart through to the shipping quote. The pricing rule is that the office chosen for the address sets the fare, and it should win over the route fare. Sede Centro charges 2.50 and R-BOG alone would charge 3.50. I am not changing production code here. I only want this rule pinned down, and I still need to confirm that the current shipping lookup honours it.

The test has to go through the real flow, not set up a cart by hand. It signs in, saves "OrderDelivery" as the service type, saves a centro address with coordinates, and calls SetServiceAndBranchOffice so the office is resolved from that location. It then adds P001. Cart sync is asynchronous, so I use Eventually to wait until the store's order for the user's OrderId contains the P001 line before asking for a quote. Otherwise the result could depend on timing. Finally I call GetShippingInformationModel with "R-BOG" on purpose and assert the amount is 2.5. That proves the office fare overrides the route fare even when the route is passed explicitly.